The bike class keeps the texture for the bike frame in a field called Death_Check_Texture. That name suggests it is used for death or collision checks, but it only holds the frame sprite loaded for the selected bike and drawn at the frame body's position. Anyone reading or changing the bike drawing code is misled by it. I want the field to have a name that says it is the frame's texture. Loading and drawing must not change: the same images for each bike selection, drawn in the same place and order.

Right now the class declares a private Texture2D named Death_Check_Texture next to the death-related fields Death_Center and Alive. In the constructor it gets one of the frame images: "Imgs\\Bikes\\frame" for CurrentBikeSelected 0 and 3, "fram1" for 1 and "fram2" for 2. In the draw routine it is passed to sb.Draw with Frame_body.Position minus the camera position, Frame_body.Rotation and Frame_Center, just before the two colored overlay layers. So the field is simply the frame sprite. The name is probably left over from some earlier use, or it is just a misnomer. Either way, a reader expects it to play a part in the death logic, and in the code I have in front of me it does not.

I'll rename it to Frame_Texture, which matches the existing Frame_body and Frame_Center naming. I'm only renaming. I'll leave the separate if-chain for the bike selection alone, along with the odd "fram1"/"fram2" asset names and the index-3 case that reuses "frame". Changing those would alter which images load, and that is not the goal. I'm also not moving the texture onto the parent, the way Texture_Wheel and Texture_Shock live there. Per-bike loading is the reason it is an instance field.

The field is private by default and has no access modifier, so only this class can touch it. The references are the declaration, the four assignments in the constructor, and the single draw call. I still need to search the rest of the class for any other use of the old name, since only parts of the file are in front of me. If I miss one, the compiler will report it, which is the useful side of a rename in C#. Nothing outside the class should need to change, though a quick project-wide search costs nothing.

There is no logic to test, so what matters is that nothing changes in behaviour. A build must succeed. Then a check should confirm that each of the four bike selections still shows the same frame image, drawn under the colored overlays with the same position and rotation as before. If the field is still null for an index outside 0 to 3, it stays null as it does today.